The URL validator hangs or takes a very long time on certain inputs. A long host label that ultimately fails to match, such as many letters followed by an invalid character, can stall validation. Matching should stay fast on any input while accepting and rejecting exactly the same hostnames as today.

The domainName fragment is currently `(?:{firstPart}+-?)*{firstPart}+`. Because the hyphen is optional, a run of plain letters can be split among the repeated group's iterations and the trailing `{firstPart}+` in exponentially many ways. When the whole pattern fails, for example because the top-level domain or a character after the label is wrong, the engine backtracks through every split. This is classic catastrophic backtracking, and the fragment is used twice in the pattern, so the cost compounds.

I want to rewrite it as `{firstPart}+(?:-{firstPart}+)*`, which makes each repetition begin with a mandatory hyphen. A run of letters then has only one way to be consumed. The accepted language stays the same: "a-b" matches, while "-a", "a-" and "a--b" still fail. Tests should check those four cases and also add a long non-matching label that must fail quickly. Other validators that use the same idiom probably deserve a look too.